The game-type check in InitGame compares the enum against a raw cast to zero, and the region ping code builds a throwaway char array just to split on a colon. These read as noise and hide intent. Clean them up so the code says what it means, with no change in behavior.

Right now InitGame logs an error when CurrentGameType is Practice or when casting it to int gives 0. That second test is really asking whether the type was never set. GameTypes has an Undefined member, so comparing against that says the same thing in words. I am assuming Undefined is the zero value; I still need to confirm that in the enum declaration, or the condition would quietly change meaning. In the ping loop, serverAddress is split with an explicit new char array holding ':'. The params overload of Split does the same thing with a single character, and the result's first element is still the host part.

The same tidy-up runs alongside this elsewhere: redundant GameStates casts and an empty char array passed to Split. Nothing here should change behavior. A test should check that Undefined still triggers the error log and that an address like "host:port" still pings just "host".